The hand-written logging event members for SnowballDebtViewModelNull live in a file that also declares its own private, internal copy of the LogEvent attribute inside the Lorrivik.Logging.Core namespace. That duplicate shadows the real marker and makes this file shaped differently from its sibling event records. The attribute should be defined once, publicly, in the logging core, and this record should simply contribute its event members.

Right now this file opens a block-scoped Lorrivik.Logging.Core namespace just to declare an internal sealed LogEventAttribute limited to classes, then opens a second block for EveryDollar.Budget holding the partial SnowballDebtViewModelNull with GetEventId returning "EveryDollar.Budget.SnowballDebtViewModelNull" and EventPropertyGetters yielding Route, BudgetItemId and IsCreatingDebt. The attribute stub exists only so the [LogEvent] usage compiles, but it is internal, so every other assembly would need its own copy.

Since the attribute now gets its own public definition in the logging core with a doc comment tying it to EventBase records, I drop the stub here and switch the file to a file-scoped EveryDollar.Budget namespace; two namespaces can't coexist with file-scoped syntax, which is another reason the stub has to go. The event id string and the three property getters stay exactly as they are. I should probably check that nothing else defines a second LogEventAttribute, which would make usages ambiguous. A test should pin the event id and the ordered property names.